In the report's grade-level header row, the column for second grade is blank. Its neighbours read "1. Sınıf", "3. Sınıf", "4. Sınıf" and "5. Sınıf", but that column has no caption. Anyone reading the printed report cannot tell which grade the column's numbers belong to. The header should show "2. Sınıf" like the other grade columns.

The header cells are set up by a run of SetupField calls. Each call passes the field, its name, a caption, HeaderBottomStyle, a left position from ColumnLefts, a top, a width from ColumnWidths, a height and four boolean flags. Field61 and Field63 through Field65 get captions of the form "N. Sınıf". Field62, which sits at ColumnLefts[5] between them, is passed null for its caption. That null is why the second-grade column renders with an empty header. Its position, size, style and flags already match the other grade cells, so only the missing text is wrong.

The smallest fix is to pass "2. Sınıf" in place of null, following the exact spelling and punctuation of its siblings. Everything else in the call stays as it is. I could try to set the caption elsewhere, for example in a later pass over the fields, but keeping it in the SetupField call is consistent with how every other header gets its text. I should still check that nothing else later assigns or clears Field62's value. I should also check whether SetupField treats null specially, for example by skipping the text assignment. A rendering check of the header row is the useful test: every grade column should show its caption, and the second one should read "2. Sınıf".